A policy rule in the policy model carries only the name of its action. It has no action properties and no identifier from the tool that created it. Callers need the full action and that stable external ID to round-trip rules without losing data. Target names should also accept any collection.

Today the rule class in Welrotec.Beacon.Data.PolicyModel holds Include, a List<string> of TargetNames, an ActionName string and a Schedule. The rule's action is therefore known only by name. Anything that needs the action's properties has to look them up again elsewhere. Nothing records the UID that the authoring program assigned, so a rule cannot be matched back to its source. I'm adding a BeaconAction Action property and a Guid ExternalId, which means importing System. I'm also widening TargetNames to ICollection<string>, so callers can pass sets or collection types rather than being forced into List.

I'm keeping ActionName alongside Action rather than replacing it, so existing readers of the name keep working. Keeping both means the two can drift apart, so whoever populates rules should probably set both consistently. That still needs a look, as do callers that use List-only methods on TargetNames. An unset ExternalId is Guid.Empty, and code that treats the ID as a key should allow for that. A test should pin that Action and ExternalId survive whatever mapping builds these rules.